The TGradientStyle class is noisy to read. Each property getter (BorderColor, ColorFrom, ColorTo, ColorMirrorFrom, ColorMirrorTo, Direction) declares a local result, copies the field into it, and returns it. Assign casts its source through object before casting to TGradientStyle, again for each of five fields. This boilerplate hides what is a plain field read and a plain copy, and it makes the class harder to maintain. It is part of a wider tidy-up of this component code. I want these members to read as simple, idiomatic C# with no change in behaviour.

Right now each getter in TGradientStyle does the same three steps. It declares a local result of the property's type, assigns the backing field (FBorderColor, FColorFrom, FColorTo, FColorMirrorFrom, FColorMirrorTo, FDirection) to it, and returns it. Assign checks Source is TGradientStyle and then, for each of five fields, writes ((TGradientStyle)(object)Source) before reading the property. After the copy it calls Changed(). None of this is wrong, but it is ceremony that obscures the intent.

I will make each getter return its field directly. The values are TColor and bool, so returning the field is the same read as copying it through a local first. In Assign, Source is declared as MarshalByRefObject. A cast from that to TGradientStyle compiles directly, since TGradientStyle is probably a subclass of it: the existing is-check would be pointless otherwise, but I still need to confirm that with the compiler. If so, the detour through object adds nothing, and it goes. I considered going further, for example casting once into a local or using a pattern-matching is, but I am keeping this as close to a mechanical simplification as possible. That way the review stays trivial and matches the light-touch cleanup happening elsewhere, such as renaming opaque locals and collapsing result temporaries.

Attributes and setters stay as they are: the DefaultValueAttribute values, the [param: In] on the color setters, the SetXxx calls, and the plain assignment in Direction's setter. Assign keeps the same fields in the same order. It still copies BorderColor, ColorTo, ColorFrom, ColorMirrorTo and ColorMirrorFrom, and it still does not copy Direction; I am not changing that here. It also still calls Changed() only when the source is a TGradientStyle.

Since behaviour is unchanged, a test should pin down that each getter returns the value last set. It should also show that Assign from another TGradientStyle copies the five color fields and fires Changed once. Assign from a non-TGradientStyle object should leave the fields alone and not fire Changed. Beyond that, a clean build is the main check.